The placeholder prefabs that the game-job tests boot with are too inert to exercise a real run. Slimes and the boss stand still and never strike the hero. A slime leaves no sticky trail behind it. The archer's attack fires nothing. Arrow traps and pitfalls never appear in generated rooms. Heroes have no set hearts, and the level 3 health reward shows no change. Tests therefore have to hand-place objects instead of playing rooms as a player would. The prefabs should carry enough behaviour for monsters to hunt and hit, slimes to leave mucus, the archer to shoot, traps to spawn and hero health to grow with tier.

Right now the static prefab builder gives the slime and the boss Health, Movement and Attack, but nothing that picks a target or moves toward one. Only the heroes get an AttackTrigger hitbox one tile ahead, so even a monster that did swing would have nothing to land. The slime tile exists as a Sticky EffectTile, but nothing produces it. The arrow trap is the only object with a ProjectileLauncher, and the archer, who is meant to be a ranged hero, has none. Neither the arrow trap nor the pitfall has a ChanceToSpawn, so room generation probably never places them. Heroes never have their hearts set at all.

Monsters need to hunt, so I'll add Chaser to both the slime and the boss. I'll give them the same forward AttackTrigger the heroes use by widening that loop from Players to GridObjects and concatenating slime and Boss onto it. That keeps a single definition of what a melee blow ahead means. Adding a separate monster hitbox would only duplicate it. The run tests can then wait on the slime's "attack" animator bool and land its blow on the hero.

For the trail, the slime gets a SpawnOnEvent whose objectToSpawn is slimeTile. I'd rather reuse that existing component than script tile placement. The tile's deathQuestType becomes StepMucus, so a hero shaking one off counts toward that quest. I need to set objectToSpawn after slimeTile is made, which is why it sits in the later wiring block and not on the Make line. For the archer, I'll turn the muzzle setup into a loop over arrowTrap and archer so both get a "Launcher" child one tile forward firing the same arrow. The tutorial test can then call FireAllLaunchers on her attack and find a Projectile whose launcher owner is the archer. The arrow trap also gets an Animator, as the pitfall already has. Both traps get ChanceToSpawn with alwaysAllowedToSpawn set to true. That mirrors how the slime is made spawnable and means traps can appear in any room, not only rooms whose rules happen to allow them.

For hero health, Hearts(hero, 2, 3) goes in the Hero helper. The run test expects two hearts at the start, since one slime blow leaves one. The hero test expects MaxHearts of 3 on the hero shown at level up once level 3, the Health reward, is reached. The exact meaning of the Hearts arguments still needs a look, to be sure the third one is the upgraded count and not something else.

The edge cases worry me. Adding spawnable traps and chasing monsters changes what procedural rooms contain and how they play out. Tests that relied on fixed positions or on a quiet room may shift. The movement test now seeds with BootAfterTutorial(6), and the secret-cage test seeds Random.InitState(6) and expects the cage at a generated position. A chasing slime could also reach the hero during tests that don't expect combat, so those need checking. The Dummy stays without Chaser or an attack hitbox, so it remains a passive target.

Tests should pin down several things. A nearby slime must reach the hero and cost one heart, and a blow back kills it and bumps DefeatMonster. The archer's attack must spawn an arrow she owns that kills a slime and advances the tutorial quest. A lever in a generated room must open that room's wireless door. Level 3 must show a hero with three max hearts. Throughout, AssertNoExceptions should stay clean.